The /runcamera console command accepts only one option after the two view numbers. A command such as "/runcamera 2 1 -d 0.5 -s 10 10" should wait half a second at view 2 and then move back to view 1 at speed 10. Instead, only the first option takes effect. A path from a view to itself, such as "/runcamera 2 2", should simply hold the camera at that view. Parse failures should also come back as an error message rather than silently doing nothing. Chained options and same-view paths are needed for scripted camera runs.

After reading the two view ids, the parser looks at exactly one switch, using a single switch statement on bits[index++]. Any later options are ignored. The "-s" branch also has a flaw. It reads the optional end speed with bits[index++], so the index moves forward even when that token is not a number. In that case the token, which could be the next option, is lost. I'll loop while the next token starts with "-". In the "-s" branch, I'll advance only when the end speed actually parses. A negative end speed still parses as a float, so it is consumed rather than mistaken for a switch. I'll also reset linear to true alongside the other defaults. Then a curve setting from an earlier command can't carry over into the next one.

Error reporting needs tightening too. CheckForErrors runs unconditionally, so it can overwrite an error message set earlier. I'll call it only while parsedWithNoErrors is still true. The catch block currently logs the exception and returns an empty list, and the caller probably sees that as success. I'll set parsedWithNoErrors to false and use ex.Message as the error message. In the curved-path builder, I'll set s_increasingViewId to true before calling CreateLineSegments. That keeps a value left over from an earlier run from steering that path.

When startingViewId equals endViewId, CreateLineSegments has no segment to walk. The distance logic probably produces nothing useful in that case. Rather than special-casing this in the parser, I'll return one LinearMovementInstruction with the same start and end position and rotation, carrying the requested speeds. That way the rest of the pipeline treats it like any other move. The scene test should cover two things. "/runcamera 2 1 -d 0.5 -s 10 10" should return an empty string, stay at view 2 for a few frames, and then reach view 1. "/runcamera 2 2" should also return an empty string and leave the camera at view 2.